The Codeblocks namespace holds many identical helper classes: several "always true" condition blocks (TrueBlockOne through TrueBlockFour) and several break blocks (BreakCodeblockOne through BreakCodeblockSix). Each pair differs only by name. Call sites pick among them with no clear reason. This makes the runtime harder to read and maintain. There should be one shared always-true block and one shared break block, used everywhere, with behaviour unchanged.

Today each call site builds its own numbered class. In this file, the REST/FOR/WHILE defaulting uses TrueBlockThree for the WHILE default and TrueBlockFour for the FOR default. The two BEGIN SEQUENCE-style sections install BreakCodeblockFour and BreakCodeblockThree through __ErrorBlockNoWarning. The classes I can check have the same shape within each family. The true block has arity 0 and returns true whatever arguments it gets. The break block has arity 1 and passes its first argument to a CallBreak helper. I expect the other numbered variants are copies as well, but I should confirm each one before folding it in. The numbering carries no meaning. It is not one class per original call site, since BreakCodeblockOne, BreakCodeblockTwo and BreakCodeblockSix are each used at two call sites.

I will keep one class of each kind, TrueBlock and BreakBlock, and drop the StructLayout attribute, which does nothing useful on these classes. Every caller across the runtime then switches to the shared class. That includes the join, locate, copy, append and SDF export paths, and the others I still need to grep for. Once no references remain, the numbered classes can be deleted. A test should show three things: defaulted FOR and WHILE conditions still visit every record, a WHILE condition still turns on lRest, and a runtime error inside a sequence still reaches the catch and the previous error block, which is then restored.